The SEPA transfer test fills the recipient by writing PersonID, name, IBAN and BIC straight into the "Kunde" control. That skips the person search a real user goes through, so the name and address never reach the saved order. I want the recipient chosen the way a user chooses it: type the company into the person search, pick the row, confirm. To do that, the existing customer-search helper in the order tests must also work in masks other than the order mask.

Today KundeSuchen in the order tests is tied to the "VorgangDiskret" window. It types the company into the "Suchfeld" of the "Kunde" field, which opens the search window from two characters on. It picks the row in "SearchWindow", confirms, waits for that window to close, and then polls up to 50 times, 200 ms apart, until the mask's Kunde.PersonID matches. The SEPA mask "ZahlungsVorgangDiskret" has the same kind of "Kunde" person search. So the simplest step is to make the window name a parameter, defaulting to "VorgangDiskret", so existing callers keep working. I don't want to copy the helper into the payment tests; that would duplicate the search-window handling. The only mask-specific parts are the two ImFenster calls, the initial typing and the final PersonID check. The search-window part stays as it is.

In the payment test, the Empfaenger callback then only sets the own account and reads EIBAN. Its argument shrinks to just the account id. The lieferant record needs a street, PLZ and Ort, plus a TZahlungsverkehrKonto row holding the IBAN and BIC, because the search should now supply those values. Probably the search only offers the person with a bank account, so this still needs a check. The test should pin down that the saved order (Art 11) carries the recipient's account, name and address taken from the search.